The field in FriendDataConfigModel that holds the fixed friend-grid layout (4 green, 8 golden, no red packets) is named `_randItemEunmSeep`. The name reads like a step or seed value and hides what the field is. Give it a name that says it is the friend grid's item-count model, and leave behaviour exactly as it is.

Today a single private RandItemEunmModel, `_randItemEunmSeep`, sets GreenNum to 4 and RedpacketNum to 0, and its doc comment says it fills all 12 cells. It is passed to GatherCore.RandGridItemEnum in two places: when a friend's gridItemEnums is null, and in CoolingFinish, which clears coolingFinishTime, re-rolls the grid and saves. The "Seep" suffix is unclear and says nothing about the friend layout. I'm renaming it to `_friendRandItemEunmModel`, which matches its type and its owner. I keep the existing "Eunm" spelling rather than correcting it, so the name stays searchable next to the type name.

Because the field is private, only the declaration and the two call sites need to change. Its initializer stays as it is, so the generated grids don't change. The same tidy-up renames unclear locals in HttpTool (`upStep` to `control`, `tmpMain` to `deviceCore`), which is also name-only. I'm not changing the per-friend upload that the comment flags, or the shared-endpoint overwrite noted in HttpTool. There is no new logic to test, so a successful compile and the same grid counts after a cooldown finishes are enough.